The members of the rotation enum in the editor's domain are referred to under many different names across the desktop forms. In this form it's durotants0/90/180/270. Elsewhere it's Top/Right/Down/Left, DEG_0, Angle_0, or Half_Turn_None and One_Quarter_Clockwise. The names don't agree, and some don't say which angle they mean, so it's hard to tell what a saved "90" becomes or to compare code across forms. The rotation values should have one consistent, angle-explicit naming used everywhere, so the mapping from the stored rotation string to the enum is obvious and the same in every form.

Here the same pattern appears three times. A switch reads configuracion.getRotacionGuardada() and maps "0", "90", "180" and "270" to Domain.RotationAngle.durotants0 through durotants270 on objeto.Rotation, and any other value falls to a default that leaves the rotation alone. The name durotants is unclear and says nothing about direction. Other forms map the same strings to Top/Right/Down/Left, DEG_* or Angle_*, and still others use the Half_Turn/Quarter names. So it is hard to tell from the code whether any two of those sets mean the same angles.

I'm settling on Rotate_0, Rotate_90, Rotate_180 and Rotate_270, matching the strings they come from. The only change in this file is swapping the four member names in each of the three switches, keeping the cases, the breaks and the empty default. I thought about pulling the three copies into a helper that parses the string. That is a separate refactor, though, and mixing it in would hide the rename. I'm also not adding aliases for the old names. Keeping them would leave the inconsistency in place, and removing them means the compiler finds every stale reference for me.

The enum declaration itself has to be edited, and every form using the old names has to move with it: the Top/Right/Down/Left form, the barcode properties form, the line-endpoint logic, the image insertion and the gestion text form. I also need to check whether the enum is serialized by name anywhere, in saved labels or settings. If it is, a rename breaks files that are already stored, so that needs a look. The line logic treats each angle differently, so a test should check that "0", "90", "180" and "270" each produce the member with the matching angle, and that an unknown string leaves Rotation unchanged.